The startup window that launches registered programs no longer builds against the current startup-control library. That library now lives under the FreeEcho namespace, not EvbeRix. Its startup state also no longer has a plain TRUE value: it separates VALIDITY (enabled) from CANCEL (disabled by Windows) and APPLICATION_CANCEL (disabled by the software). The window should again count and launch only enabled entries.

Separately, the message-box result and button enums are declared at the bottom of this window's file. They belong with the message box itself so that the other project can use them. Both should build.

This window drives delayed startup. With the time method, it sets the progress bar Maximum to the longest minute-and-second delay among entries whose RegisterPlace is 100 and whose RegisterState is TRUE. With the processor and idle methods, it counts those same entries. The timer tick, the idle path, the processor path and the run-now button each launch every entry whose state is TRUE and whose m_execution_completion is false. The time path also requires that the entry's delay has passed. When a process is started, asi.WindowState is mapped to a ProcessWindowStyle through the library's WINDOW_STATE enum, which is fully qualified as EvbeRix.StartupControl.

The library that every one of these comparisons depends on has changed. Its enum now says VALIDITY, CANCEL and APPLICATION_CANCEL, and the new tests and setting data refer to FreeEcho.StartupControl. So STARTUP_STATE.TRUE and the EvbeRix-qualified WINDOW_STATE cases no longer resolve. This is a rename plus a split of the old false side into two states. The entry that used to be TRUE is now VALIDITY, so every TRUE comparison becomes VALIDITY.

I considered a using alias that keeps the old EvbeRix prefix working, or a small helper that asks whether an entry is enabled. An alias hides which library is really in use. A helper adds indirection for what is a single equality check repeated in about eight places. Writing VALIDITY directly and qualifying WINDOW_STATE with FreeEcho keeps each site readable and matches how the tests spell it. The comments describing the Maximum calculation and the run-now behaviour mention TRUE too, so they change with the code. Otherwise they would describe a state that no longer exists.

The edge cases come from the new states. An entry marked APPLICATION_CANCEL has been removed from the system by the software but is still in the list. It must neither launch nor count toward the progress Maximum. A CANCEL entry must behave the same way. An equality test against VALIDITY excludes both without extra code. The run-now button deliberately skips the RegisterPlace check, so it launches a VALIDITY entry from any place. I leave that as it is. Window states other than the three mapped cases still fall through to the Normal default.

The message-box enums, ElmenixMessageBoxResult and ElmenixMessageBoxButton, move to the file that holds the message box in the BriviRo.SourceFile namespace. They cannot also stay here, because two sets of definitions would clash or drift apart. This window still calls MyMessageBox.Show with ElmenixMessageBoxButton.OK from the ElviNo.SourceFile namespace. I still need to check that ElviNo compiles that message-box file and can see the BriviRo namespace, probably through a using directive, or the reference breaks. Any other ElviNo files that used these enums need the same check.

A test should pin down four things. First, entries with RegisterPlace 100 and state CANCEL or APPLICATION_CANCEL add nothing to the progress Maximum, under both the time method and the counting methods. Second, delays of 0:05 and 1:30 on VALIDITY entries give a Maximum of 90. Third, only VALIDITY entries that have not yet run are launched, and the run-now path also accepts entries whose place is not 100. Fourth, MAXIMIZED, MINIMIZED and NORMAL map to the matching ProcessWindowStyle.